The business-logic classes in StudentHostel.BusinessLogicLayer, such as the TonGiao one, name their data-access instances with a throwaway single letter. Every method reads "TonGiaoDAL a = new TonGiaoDAL(); return a.…". The sibling Tinh and TrangThai classes follow the same pattern. The code works, but the name tells a reader nothing, and it makes the thin wrappers harder to scan and search. The local variable in each TonGiao business-logic method should get a descriptive name that says it is the TonGiao data-access object. Behavior, signatures and the values passed through must stay exactly as they are.

Each public method in this TonGiao business-logic class is a two-line pass-through. SelectAll, SelectOnlyByIdTonGiao, UpdateOnlyByIdTonGiao, DeleteOnlyByIdTonGiao, Insert and PagesAll each create a fresh TonGiaoDAL, call the method of the same name on it, and return the result. All six use a local called "a". The problem is readability only. "a" carries no meaning and is repeated across every class in this layer.

I'll rename the local to tonGiaoDAL, which is camelCase of the type name. The matching classes get the same treatment with tinhDAL and trangThaiDAL. In the data layer the SqlServerDataProvider local changes from "sql" to "dbprovider". I could instead hold one shared TonGiaoDAL in a field, but that would change lifetime and possibly state-sharing between calls, and that goes beyond a naming cleanup. Keeping a new instance per call preserves current behavior exactly. The method bodies stay two statements, and the arguments keep their order. That matters because UpdateOnlyByIdTonGiao forwards IdTonGiao, TenTonGiao and wIdTonGiao in that sequence, and the doc comment relies on it. Insert still takes IdTonGiao from the caller.

The name is method-local, so nothing outside the method can refer to it. No callers need updating, and the public surface of the class stays the same. I'll keep the existing summary comments untouched. A test adds little for a pure rename, because the project compiling is the real check. If any coverage exists, it should confirm that UpdateOnlyByIdTonGiao and Insert still pass their parameters through in the same order and return the DAL's bool unchanged. It should also confirm that SelectAll and PagesAll return the DAL's DataTable unchanged.